Several helpers in Module1 have parameter and local names that hide what they are. The worst case is the grid point setters: SetX takes a parameter named y and SetY takes one named x. Anyone reading or calling them could assume the coordinates are swapped. The frame-rate helpers, the document flag toggle and the document and view factories also use placeholder names like a, ptr and num. I want these names to say what each value is, so the code can be read and reviewed safely. Behaviour must stay exactly the same.

The most misleading spot is the pair of setters for GridPoint. SetX stores its double at offset 0 of the point, and SetY stores its double at offset 8. But SetX's value parameter is named y and SetY's is named x. The stores themselves look consistent, with X at offset 0 and Y at offset 8. So this is a naming bug, not a data bug. It is still the kind of thing that makes a reader "fix" a call site that was already correct. I want each setter's parameter to match its own axis, and the pointer named point instead of a.

The other renames follow the same idea. The Fps helpers, InitializeFpsCounter, UpdateFrameRate and GetFrameRate, all take an opaque a. The comment in UpdateFrameRate already describes the layout: frames at +0, window start at +4, last tick at +8, last rate at +12. Naming the pointer fps makes those offset accesses read as fields of a counter. In ToggleDocumentFlag, a becomes document, and num, which holds the flipped value of the flag at +116, becomes toggled. In CreateProfileDocument and CreateProfileView, ptr is the raw block returned by @new before construction. It is also what gets passed to ___CxxCallUnwindDelDtor if construction fails, so memory describes it better than ptr.

I could go further and replace the pointer offset arithmetic with typed field access on Fps or GridPoint. That would change how memory is read and written, though, and would depend on the struct definitions matching these offsets, which I have not checked here. A pure rename has no effect on generated behaviour, which is the goal. I am also leaving DisposeFpsCounter and the other helpers nearby that still use a alone. Their bodies either do nothing with the name or are simple enough that renaming them does not pay off right now.

Every offset, constant and control path stays the same. UpdateFrameRate still counts the first call's frame and only opens the window when the start tick is zero. It reports only once the elapsed time reaches at least 1000 ms, then resets the count to zero and the start to now. The factories still sizes their allocations at 5672 and 384 bytes and call the unwind helper only when construction did not finish. I need to make sure every use inside each method is renamed together, so no stale a or ptr is left that would fail to compile.

In C#, parameter names only matter to callers that use named arguments. A call like SetX(point, y: value) would now fail to compile, and that is a useful signal, because such a call would have been confusing anyway. I still need to search the project for named-argument calls to these methods. I expect there are probably none.

Tests should pin the behaviour so the rename is provably neutral. SetX must write to the first double and SetY to the second. ToggleDocumentFlag must turn zero into one and any nonzero value into zero. UpdateFrameRate must return false on the first call and while under 1000 ms, and then return true with the expected rate; the comment's example is 45 frames over 1500 ms giving 30. GetFrameRate must return the stored rate at +12.